When an archive is stored as two lines with different row types, the statistics graphs treat it as two separate archives. Rows get counted twice and the series are split. Each archive should appear once, with a column's values merged from every line that has it.

Right now ArchPropsOf builds one ArchProps for every entry that ds.File.Archives(record) returns. It takes the float properties, or the named ones, from that entry's RowType. If one archive number comes back as two lines with different row types, I get two ArchProps for the same ArchDescriptionDB. Everything downstream then reads that archive twice and splits each column by line. The fix is to group the archives by Number. The property list for each group then comes from ds.DataStore.GetProperties(record, number, names, false), which probably returns descriptions that span all the row types of that archive. I keep the existing rule: only float-returning properties when no names are given.

One case needs care. When a group has a single line, I map each description back to that line's row type with GetPropByType. That keeps single-line archives on their own descriptions and names, as before. The test should cover an archive of two lines. U1 should combine values from both lines, I1 should come only from the first line, and progress should report 3 / 3, so no row is counted twice.